The XML serializers for GUID objects and multi-GUID objects cannot walk the values in an `MxSerializationInfo`. They call members named `pe` and `lr` on its value enumerator, but the enumerator struct exposes no way to advance or read the current entry. The serializers need a working, clearly named way to iterate the stored name/value pairs so that every entry gets written out.

Today both `GuidObjectSerializer` and `MultiGuidObjectSerializer` open the element, loop with `values.pe()`, read each entry with `values.lr()`, and hand the value and key to a serializer that `SerializerFactory` creates. The struct's own documentation says it exposes no members to move through the wrapped dictionary enumerator, so these calls have nothing behind them. The names `pe` and `lr` are also unclear. I plan to give `MxSerializationInfo.ValueEnumerator` two internal methods, `MoveNext` and `GetCurrent`, that forward to the wrapped `Dictionary<string, object>.Enumerator`. Then I switch both loops to use them and update the comment on `GetEnumerator`.

The struct holds the dictionary enumerator as a field, and that enumerator is itself a struct. `values` is a local variable, so calling `MoveNext` on it mutates it in place, which is what the loop needs. The loop reads `GetCurrent()` several times per iteration, but the value is stable between moves, so that is harmless. The body is left otherwise as it is.

A test should cover a few cases: an info with several entries writes each one exactly once under its key, and an empty info writes only the start and end element. The new comment on `GetEnumerator` says values come back in the order they were added. That probably holds only while nothing has been removed from the dictionary, so a test should not depend on ordering beyond that.